The collision-checking simulation always reports no stocks, even after stock has been registered with the kinematics. Anyone stepping through a program therefore simulates against nothing, and anything that depends on the stock list sees an empty collection. The simulation should expose one stock for each stock registered before initialisation. Separately, stepping behaviour has no test coverage: the tool-tip position per step, collision flags against fixtures, the collision summary, and what a reset clears. The mapping from object-picking colours back to objects is also untested. I want this behaviour pinned down so later work cannot quietly break it.

Right now the initialisation override resets the step counter and records whether any fixtures and workpieces exist. Then it returns a new, empty list of Stock. The kinematics stocks are never read, so the simulation's Stocks collection stays empty however the data was set up. That is the whole cause. Nothing filters the stocks out; the override just never builds any.

The fix is to walk SimulationData.Kinematics.Stocks and create a VerificationSimulationStock for each entry. Each stock gets the entry's LatheComponents key (and that key cast to int as its id), the simulation itself, and the entry's mesh, and the list is returned. The last constructor argument is passed as null. I still need to check what that argument means, to be sure null is acceptable for a plain mesh stock. I could store the meshes elsewhere or build the stocks lazily on first step. Returning them from the override that already owns the stock list keeps them in step with reset and re-initialise, so I prefer that.

Tests come next, in a new test class added after the existing tests. They need a small mesh helper built from two triangles at the minus and plus half-size heights. The stepping test uses a fixture of half-size 1 on the left chuck and a stock of half-size 3 on the left stock. It asserts that exactly one stock appears after Initialize. It then steps through three linear moves, to (0,0,10), (0,0,0) and (5,0,0), and checks that the reported tool tips match those points. Only the middle step, where the tip sits inside the fixture, should be flagged as a collision. The collision summary should hold a single interval from move 1 to move 1, and CurrentPosition.Index should end at 2. After Reset, CurrentPosition must be null and the report empty, so a stale interval would fail the test.

The picking test checks that two objects get distinct colours and that asking again for the same object returns the same colour. It also checks that ColorToId maps back to the right object through GetItem, that the ids are 1100 and 1200, and that an unknown id such as 999 gives null. I also want the example program to run a full collision-checking simulation over its operations with a box stock and fixture, and print each step and the collision report.